Generating a Word document from a template can hang forever. This happens when a child group element is processed but never ends up marked as mapped, for example when a control tag isn't inside a table and no other immediate control tag can be found. In that case the group-application loop keeps picking up the same child. A related path can also fail with a null reference. Generation should always finish: each child group gets applied once and processing moves on.

The loop over UnMappedChildNodes takes the first child and, if its parent is not itself unmapped, calls ApplyGroupTemplate on it. It then rebuilds the list from GetUnMappedChildGroupElements(xElement, true). Termination depends on that application actually mapping the child. If it doesn't, the rebuilt list hands back the same node, and the while condition never goes false. The comment above the loop even says an unmapped child keeps it running. One cause I can see is in the repeat path. When the control tag has no ancestor Table, imediateControlTag is reassigned from GetImediateControlTag, which probably returns null when nothing matches. The next Ancestors call on it then throws, or the mapping is simply skipped.

I'll fix both places. In the repeat path, I fall back to the existing imediateControlTag when the lookup yields null. In the loop, I keep a HashSet<XElement> of nodes already passed to ApplyGroupTemplate and filter them out when rebuilding the list. Every iteration then either applies a new node or leaves the list shorter, so the loop ends. I'm keeping the rebuild rather than just removing the node from a fixed list, because applying a child can map descendants and change which nodes remain. Applied children are still looked up with GetDataToTemplateMapping afterwards, as they are now, so nothing downstream changes. The branch where childNode's parent is still unmapped still needs a look for its own progress guarantee. Tests should cover a template with a repeating control outside any table, and a child group that stays unmapped, both asserting that generation completes.